When the UI root's player-name prefab and popup-text prefab are filled in automatically, they carry no SpriteText component. Anything that instantiates them and sets their text probably gets nothing back, so player name tags and popup texts cannot work in the assembled scene. Both prefabs should come with a SpriteText.

The table maps "Class.field" keys to the component types that the object filled into that field must carry. UIRootController already has an entry for _noticeMessage, which gets a UIButton. It has none for _pcNamePrefab or _popupTextPrefab. Those fields probably fall back to a generic filled object with no text component. Code that clones these prefabs and calls GetComponent<SpriteText> then likely gets null and throws. I still need to check that this is how UIRootController uses them.

The fix that fits is two more entries next to the existing UIRootController one, each listing typeof(SpriteText). This follows the same pattern as _btnRecentChatMessage and the other keys. Special-casing them in the filling code would split the convention. The keys must match the field names exactly, or the entries do nothing and nothing warns me.

I am also adding the deathmatch HUD pieces in the scene builder, so the UI can be driven end to end. A test should pin that both filled prefabs have a SpriteText. It should also check that instantiating each one and setting its text works without a null reference.